In the prescription template manager's category tree, adding a sub-category under a collapsed category does not work. The new "请输入" placeholder node vanishes right after it is created, so the user cannot name or save the new category. Adding a child should behave the same whether or not the parent is expanded.

Right now the add-category handler creates a TreeNode with the text "请输入" and appends it to tvCategory.SelectedNode.Nodes. It then makes that node the SelectedNode and calls BeginEdit. If the parent is collapsed, selecting the child makes the tree expand the parent. The expand handling probably reloads the parent's children from the data source. That reload drops the node that was just added, so the edit starts on a node that is no longer in the tree. The fix is to call Expand on the selected node before the child is added, so any reload has already happened. I could instead add a flag that suppresses reloading, or track which nodes are already loaded, but that adds state for a single call site. If no node is selected, Expand throws the same exception as before, and the general handler still shows it. For a node that is already expanded, Expand should do nothing, though I want to check that it does not trigger a reload again.

While I am in this file I will also drop the unused using directives. A test should select a collapsed category and invoke the add action. It should then assert that the new node is a child of that category, is selected, and is in edit mode. Saving the entered name should create a category under the right parent.